The parser's warning severity is still referenced as the all-caps `Messages.Type.WARNING`, which no longer matches the PascalCase naming now used for the message-type members. Every generated IFC entity parser should use the renamed member so that the project builds and the naming stays consistent.

In the IfcMaterialList parse routine, when `ImportIO.TryFromIfcString` cannot read the materials attribute into `Entry<ReadOnlyCollection<IfcId>>`, the code clears `success`. It reports through `Messages.Handle` with `Messages.Type.WARNING` and falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The severity member is going PascalCase, `Warning`, across the codebase. I could keep an all-caps alias so nothing breaks. That would leave two spellings around, so I'm renaming at every call site instead.

The change here is purely the identifier. The message text, the fallback value, and the returned `IfcMaterialList` stay the same. The same one-token edit has to reach every generated parser in both the Ifc2x3 and Ifc4 namespaces, including IfcUnitAssignment's select path, and probably the code generator templates too. Otherwise regenerated files would bring back `WARNING`. A test should confirm that a malformed materials field still produces a warning-severity message and returns `success == false` with an empty collection.